If players open the storage doors, or trigger the prison event, before the timed announcement, the announcement and its marker still appear later and point to a room they have already opened. The early action should cancel the pending announcement.

In _storageDoorsOpened the code clears _showStorageRoom only inside the branch where _storageMarker is non-null. If the doors open before the 240-second announcement, the marker has not been created yet, so the flag stays true. The announcement then fires later and creates a marker for a room that is already open. The existing doc comment even describes this as the intended behaviour, and that is no longer what we want. The prison handler has the same shape: _showPrisonRoom is cleared only when _prisonMarker exists.

The fix is to clear each flag unconditionally, while keeping the Dismiss call guarded by its null check. I prefer this to adding a second check at announcement time, because the flag already exists to gate the announcement. I'll rewrite the doc comment to match. Tests should open the doors before and after the announcement and check that no marker appears afterward in either case. They should do the same for the prison path.